The input-selection menus have misleading names. The context menu that lists inputs is called HistoryMenu, its submenu counterpart is extraMenu2, and the parent menu item is HistoryRootMenuItem. None of these say what the menus hold. Anyone reading or maintaining the code has to work out that they are the input menus. The menus should be named for what they contain, with no change to behaviour.

The fields that make up the input menus are HistoryMenu, extraMenu2 and HistoryRootMenuItem. During parsing, each input gets an entry in both menus. The comment at that spot explains why two collections are needed: adding a ToolStripItem to another ToolStrip removes it from the first one. In the finally block, RightSlide is enabled only when HistoryMenu has items, and HistoryRootMenuItem only when extraMenu2 has items. The reset path clears both menus. The names describe neither the content nor the relationship between the menus, so I am renaming them to InputMenu, inputSubMenu and InputMenuItem.

This is a pure rename, so every reference must move together. That includes the field declarations in the designer-side partial class and the uses in this file: the two Items.Add calls, the count checks, the Enabled toggles, and the two Items.Clear calls. Other files probably refer to these fields too, for example in designer initialization code that sets the Name properties or wires RightSlide's menu, and I still need to search for those. Missing one would break the build rather than change behaviour. A test or quick manual check should show three things. RightSlide and the input menu item are enabled exactly when inputs were added, including after a partial failure. Both menus are empty after a reset. Each input still appears in both menus.